The entrust-update handlers for stock, futures and stock-option orders still cast the result of `Clone()` back to the concrete entrust type with `as`. Across the trading module, redundant casts like this clutter the code. If the clone type ever changed, they would also turn a compile-time mismatch into a silent null. The goal is cleaner, strongly typed code that behaves the same.

When a new entrust arrives and has no matching row in `StockEntrustInfos`, `FutuEntrustInfos` or `StockOptionEntrustInfos`, the handler clones it and inserts the clone at index 0. The three sites currently write `entrust.Clone() as StockEntrustQueryResponse`, `as FutureEntrustQueryResponse` and `as OptionEntrustItem`. This is probably because `Clone` once returned `object`. If `Clone` now returns the concrete type, the `as` does nothing. If it ever didn't, the null would only show up later, at `item.BusinessAmount` or `GetHangAmount()`. Dropping the cast lets the compiler enforce the type. I still need to confirm that each entrust type's `Clone` really has a typed return; otherwise the assignment won't compile. This matches the related cleanup elsewhere, where the typed `GetValue` casts and the `HedgingUnderlyingMonitorRegion` cast are removed.

Behaviour should not change. The inserted row, `changeAmount` and `hang` come out the same. A test should feed each handler an entrust with an unseen key and check three things: a non-null copy is inserted first, it is a distinct instance from the input, and the computed amounts equal the input's `BusinessAmount` and hang amount.